Saving a single inventory record by its ID fails when that record has been deleted in the in-memory table. The deleted row is never found, so the delete is never sent to the database. Even when a matching row is saved, it keeps its pending state in the table afterward. A single-ID save should carry deletes through like any other change and should leave the saved row clean.

The save-by-ID path filters the table with Select on FIELD_INVENTORYID and saves only the first match. Select with a filter alone returns current rows only, so a row marked Deleted is skipped, and a delete cannot be saved this way. The row also needs to be found even if it is the only one with that ID. Once found, the delete routine reads the ID with the default indexer, and that fails on a deleted row, whose current version is gone.

I'll pass an empty sort and the row-state filter CurrentRows | Deleted to Select. In the delete routine, I'll read the ID from the Original version when the row state is Deleted and from Default otherwise. I'm not changing the whole-table path, only this selection. After SaveData I'll call AcceptChanges on the saved row so it stops showing as pending. For a deleted row that also removes it from the table. Other rows that share the ID keep their pending changes, as the existing comment says.

Tests should check three things: a deleted row with a given ID triggers the DELETE call with the correct ID, a modified row ends up Unchanged, and duplicates beyond the first stay pending.